The TN single-phase fault calculator panel does not offer the service cable lengths that go with the chosen cable type. It also does not pass the calculator's magnitude and drop for that type and length on to the supply. Users need the length choice to list only the lengths the chosen cable's table has, smallest first, with the supply's current length preselected. A length the table lacks should fall back to a valid one. The supply should then carry the right values, so the board's fault figures stay correct.

The panel already initialises the service cable type combo, and the handler for a new cable type says the length list is rebuilt before the board recalculates. So I need a routine that fills cbxTN1PhLength from the chosen type's table. The data is in SupplyGeneric.TN_REC_Data.NameIndexedData, keyed by cable name. Each entry is a SampleSet whose keys are lengths and whose values are Samples carrying Magnitude and Drop.

To fill the list, I clear it and look up cbxTN1PhType.Text. If the type is unknown I stop and leave the list empty. Otherwise I copy the keys into a list and sort them, because the dictionary order isn't meaningful to users. I add each length as a ListItem and remember the index of the one equal to m_SupplyGeneric.GetSvcCblLength(). When nothing matches, the index stays at 0, so the smallest length is selected. I then always write the selected length back through SetSvcCblLength(false, false, …), so the supply never keeps a length the table lacks. I guard against an empty table before setting SelectedIndex. The exact double comparison is fine because the stored length came from these same keys.

A second helper looks up the supply's own cable name and length and, when both exist, calls SetRecValues with the sample's magnitude and drop. Nothing changes when the pair is missing. That mirrors how the three-phase panel feeds SetRecValues. The callers, the type and length change handlers, probably need to call these helpers, and that still needs a look. Tests should pin down the sorted order, the preselection of a matching length, the fallback to the first length along with its write-back, an empty list for an unknown type, and the values reaching the supply.